Embedded object references carried in hidden runs are parsed incorrectly. After the id attribute is read, a self-closing reference is not recognised as empty. When a reference's text and closing tag arrive in the same hidden run, they are never consumed and the reference is never marked closed. Separately, the ObjectId of a spec position reference (mcobj inside mcembed) is dropped while an embedding is active. These references should round-trip correctly.

When reading the reference element, I call MoveToAttribute("id") and then take the value, but I leave the reader on the attribute node. The later check of reader.IsEmptyElement then looks at an attribute instead of the element, so it probably reports false even for a self-closing tag. Moving back with MoveToElement right after reading the id fixes that. The next condition requires reader.HasValue, which is false on an element node. The old comment even admits this, so the text and end tag are effectively never read there and closed stays false. I drop the HasValue test so any non-empty element goes on to read its content. The existing early return when Read() fails still covers the case where the content arrives in a later run.

In Process_TTCreateEmbedding, the guard that returns when _embedding is non-null runs before the check that routes mcobj one level inside the mcembed group to Process_TTEmbeddingProperty. Inside mcembed an embedding is probably already active, so the ObjectId property is swallowed. I move that guard below the property branch and keep it ahead of the group-level check, so new embeddings still cannot nest.

Tests should cover a self-closing reference, a reference whose text and end tag share a hidden run (closed set), one split across runs, and mcobj inside mcembed while an embedding is open.